A replay of a game goes wrong when a card's effect lands only after its animation. Flaming Arrow is one example: its damage is applied once its effect has been shown. The replay does not wait for that damage. It plays the next recorded move at once, on a board where the arrow's target is still alive. In the same way, control can pass back to the player, or the controller can draw its buttons, while the effect is still pending. Replays and observers should see exactly the board the players saw, with no sync errors. The player should not be able to act until the delayed effect has resolved.

Today `DoEffect` starts a `CallAfter` coroutine when there is a callback. The coroutine waits `time` seconds and then runs the callback, which is where things like Flaming Arrow's damage are applied. Nothing else knows that a callback is still pending. In `Update`, once `waitForInput` clears, the replay check can hand side 0 back to a new `PlayerController`. `OnGUI` also lets the current controller act and draw as usual. So a replayed move, or the player's own input, can arrive before the damage lands. The replayed game then diverges from the recorded one. Besides showing cards, the replay can also be drawing targeting lines, and handing over control then would cut that off too.

The simplest fix is a pending-effect count. I increment it when `DoEffect` schedules a callback and decrement it in `CallAfter` just before the callback runs. While the count is above zero, both the controller step in `Update` and `CurController().OnGUI()` are skipped. A count is better than a boolean because several effects can overlap. Decrementing before the callback means a callback that starts a new effect counts it properly. I also add `!replay.drawingTargetingLines` to the hand-over condition, so the player does not take control mid-line. An effect without a callback holds nothing back, which is what I want. One thing still needs a look: a coroutine stopped early, for example when the scene is left, would leave the count stuck above zero. That is probably harmless because the Gameplay object goes away with the scene.

A test should play Flaming Arrow on an ally and then attack with the player's own ally the moment the state returns to action. The board at the end should be the same in the live game and in a replay by an observer, and the log should contain no sync error.